The property grid's collection editor cannot edit a BetterListView's Items, so adding or removing items at design time does not work. The element collections need to be usable through the non-generic list contract that the collection editor and designer serializer rely on. Items added that way must end up owned by the list view, with correct indexes.

BetterListViewElementCollection<TElement> implements only IList<TElement> today. The collection editor and the designer serializer work with the non-generic IList, so they have no way to add, insert or remove elements. I'll implement IList and ICollection explicitly and route each call except ICollection.CopyTo to the existing generic members. That way ownership, Index upkeep and change notification to the control all stay in one path. The list is neither read-only nor fixed-size, and SyncRoot is the collection itself.

IList.Add has to return an index. A sorted control may have moved the element already, so I'll return IndexOf(element) after adding and not assume it went to the end. Remove, Contains and IndexOf cast with "as", so a value of the wrong type is passed on as null. Add, Insert and the indexer setter do a hard cast.

The test should confirm that the Items property's editor is a CollectionEditor. It should also add and remove through IList and check that Add returns the right index. Last, it should check that the added item's ListView is the control and its Index is 0.